Several locals in the cutaway scene drawing code have names that say nothing about what they hold, and some actively mislead. In BonemerangScene the moon-glitter pass and the racer-drawing pass are the cases in point: `wgt`, `nsy` and `bgy` cannot be understood without tracing each use. Anyone tuning the moonlit reflection on the salt, or how the body is drawn after the bone is thrown, has to decode them first. The locals should get descriptive names. What the scene renders must not change in any way. This is a readability cleanup.

In the sky and salt painting loop, one local holds a half-width. It is `moonR * (0.55f + below / (p.H - horizon) * 0.9f)`, and it widens with distance below the horizon. A cell can glint only when `Mathf.Abs(x + .5f - moonX)` is under that width. It is called `wgt`, which reads like "weight", but it is really the horizontal spread of the moon's reflection. A second local, `nsy`, holds a `SpeedFx.Hash` value taken over horizontal cells about `moonR * 0.18f` wide. It is a noise sample, compared against `str * 0.75f` and `str * 0.3f` to choose strong or weak glitter. I'll rename these to `spread` and `noise`. `str` already says what it is, so it stays.

In the racer drawing, `bgy` is `cast ? _rest : Sprite`. It is the body sprite, drawn without the bone once the bone has been thrown. The comment just above it says so. `body` is the obvious name. Before I use it, I need to confirm nothing else in that method is already called `body`, because in C# a clash would either fail to compile or shadow something. Among the names close by, `c` is the canvas and `f` is the frame, and `spot`, `feet`, `arms` and `Px` are separate names, so `body` is probably free. I'll check the whole method to be sure.

This is a plain rename. Types, expressions and call order all stay exactly the same. I'm not pulling the glitter threshold into a helper or moving the hash, because any change to evaluation could change which cells glint. The pass leans on `nsy < str * 0.3f` after `nsy < str * 0.75f`, so both comparisons must use the same variable. Every use of `bgy` has to move together too: the flipped reflection draw under `DrawSetTransform` and the three lit passes after it. If I miss one, the build breaks instead of the output changing quietly, which is reassuring.

The same kind of naming is spread through other cutaway scenes. Examples are `vicioso` for the dizzy flag in the vice-grip scene, `squeal` for the landing bounce, `hunt` for heart start times, and `globule`/`submarine` in the aqua-jet wake. I'll fix those in the same pass, with each new name matching its nearby comment, so the scenes read consistently.

There is no behaviour to test for a rename. The useful check is that the scene's rendered frames come out identical before and after. A pixel-comparison or snapshot test of a few sample times should show this, including one before and one after the bone is cast so both branches of `body` are covered. A successful compile confirms that no old name is left.